The level-time bar drawn to the left of the game board is sized from the window width minus the board's left edge, not from the free space left of the board. Depending on where the board sits, the bar overruns the board or looks stunted. It should fill exactly the gap between the left margin and the board.

In the painting code's else branch, the red fill and black outline both start at x = 10 and sit just above board.GetBottom(). Their width is this.ClientSize.Width - board.GetLeft() - 30, with the fill scaled by levelTime / maxLevelTime. That expression measures the space to the right of the board's left edge. It has nothing to do with the room between x = 10 and the board. When the board is centred, or the window is resized, the bar can extend into the board or end far short of it.

I'll base the width on board.GetLeft() - 20. That spans from the 10-pixel left margin to 10 pixels before the board. Both the outline and the proportional fill must use the same width, otherwise the fill no longer matches its frame. One edge case: if the board sits very close to the left edge, the width could go to zero or negative. That probably needs a look, but it isn't being addressed now. A test should check that the outline's right edge sits 10 pixels left of the board at several window sizes. It should also check that the fill is full-width when levelTime equals maxLevelTime.